When the asset manager loads tag rows for referenced documents and for objects found by tag ids, it reads the object id from a hard-coded first column. If the column layout of the row results changes, rows get the wrong object id. The object id should be read by its named column position.

In two places the code walks the results of GetMultipleRowColumns(0, -1): once for referencedDocuments, and once for GetObjectsByTagIds. Each time it takes values[0] as the object id. The bare 0 leans on an unstated rule that the object id column comes first. It also differs between the two loops, one using ToString() and the other a cast to string. The AutoProperties enum probably already gives the column positions, so indexing with (int)AutoProperties.ObjectId ties both reads to the same named layout. If that ordinal is 0, nothing changes today. I keep each loop's conversion (ToString versus cast) as it is, so the change only replaces the index.

I still need to check that the enum value really matches the column position in the result these calls return, and that no other place in the file reads values[0] for the object id. A test should load linked documents and tagged objects and assert that each row's ObjectId, and the tableRowByObjectId key, equal the expected ids.